When a contact configuration is mapped back into the service-settings DTO, the custom-instruction field is always filled in: voicemail or send-email, whatever the answer mode is. Custom instructions only mean something for warm transfer. For every other answer mode the field should be left empty, so the API stops receiving an instruction that does not apply.

Today the domain-to-DTO mapper sets CustomInstructions purely from IsCustomInstructionVoicemail. If the flag is true it sends CustomerUnavailable_TransferCallsToVoicemail, otherwise CustomerUnavailable_SendEmail. AnswerMode is never consulted, so a configuration set to SendToVoicemail still carries an instruction. I will make the mapping conditional on the answer mode being the custom-instructions one. On the models side, CustomInstructions is an alias of WarmTransfer, so it states the intent without introducing a new value. For any other mode the mapper returns null. The ternary needs an explicit (CustomInstructionTypeDto?)null so the compiler can settle on a nullable type. The DTO property therefore has to accept null; it probably does already, since the reverse mapper checks it against null, but I'll confirm.

I'll also use the shorter Voicemail alias in both directions. It shares its value with CustomerUnavailable_TransferCallsToVoicemail and is declared after it, so the serialized name should stay the old one and the reverse comparison behaves the same. A null coming in still reads as voicemail. That means a round trip for a non-warm-transfer mode sends null and reads back as voicemail, which seems acceptable as a default.

Tests should cover:
- warm transfer with the flag true maps to voicemail
- warm transfer with the flag false maps to send-email
- every other mode maps to null
- an incoming null still reads as voicemail